When I uncheck the fax-over-email gateway box for the fax extension that is currently the gateway and save, nothing changes: the gateway setting still points to that fax's number. Unchecking should clear the gateway setting so the extension stops acting as the gateway.

Right now the save path calls SaveParameter for ParameterDefinitions.FaxOverEmailGateway only when sollavexFaxExtCheckBox is checked. The ternary inside that call already passes string.Empty for the unchecked case, but that branch can never run because of the outer condition. The effect is that unchecking never writes anything and the old gateway number stays in place. I can't just drop the condition, though. If I always saved on uncheck, editing any other fax with the box off would wipe out a gateway that belongs to a different extension.

So I also save when the box is unchecked and the existing gateway value equals this fax's number. The checkbox Tag probably holds the loaded Parameter, so I compare its Value against the number. That number has to be captured before _faxExt.Number is overwritten with the text box contents, because the user may have edited the number on the same save. A test should check three cases. Unchecking the current gateway clears it. Unchecking on a non-gateway fax leaves another fax's gateway alone. Changing the number while unchecking still clears it.